When an item is used from the inventory bar, the remaining items shift left but the emptied last slot keeps its old tag and colour. Players can still select or drag that blank slot as if it held the item. Emptied slots should behave as empty.

SortItemBox shifts everything after index one slot to the left, but it copies only the sprite. Each slot's tag and Image colour stay where they are. So after compacting, each slot's tag and colour probably no longer match its sprite. The last slot gets the blank sprite im but keeps the tag and visible colour of whatever item was there. The game probably decides whether a slot is usable by its tag, so the emptied slot still acts as a live item.

The fix is to move sprite, colour and tag together as one unit. For the final slot, I set the sprite to im, the colour to fully transparent white and the tag to "Untagged". That gives one clear definition of an empty slot. For that definition to hold from the start, the scene setup that builds the slots should also make them transparent. Tests should check that, after an item is consumed, the trailing slot reads "Untagged" with alpha 0 while the remaining items keep their order.